Under Mono, several buttons on the editor toolbars cannot be clicked where they are drawn. This affects the actuator and constraint tools in the geometry and statics windows: delete, edit constraint, the X/Y/Z coordinate constraints, piston, slider and the rotational actuators. Their drawn place and their clickable place do not match, and a button can even fall outside the strip's visible area. On Windows they work. Every tool on those toolbars should be clickable at the spot where it appears, on both platforms. Otherwise Mono users cannot define or remove actuators at all.

Today the designer code in the geometry window sets `Alignment = ToolStripItemAlignment.Right` on a run of toolbar items. These are `toolStripButton1` (a disabled text item), the `separador_longitudes` separator, `t_modif_res`, `t_acc_borrar`, the three `t_acc_coor_*` buttons, `t_acc_embolo`, `t_acc_desliz`, `t_acc_r_desl`, `t_acc_r_flot` and `t_acc_r_fijo`. The statics window does the same for its own copies, plus `t_acc_modifi` and the `sep_cond_ini` separator. The items are 28×28, and the separators are 28×6. That suggests narrow strips where "Right" really means "pushed to the far end". Windows honours this and hit-tests the items where it paints them.

Mono's ToolStrip layout evidently handles far-end alignment differently. The item's `Bounds` either land outside the owner's `ClientRectangle` or stop matching what `GetItemAt` returns, so a click on the visible icon reaches nothing or reaches a neighbour. I can't fix Mono's layout engine. What I control is whether the forms rely on that code path at all.

I could keep the alignment and relocate the items at runtime when running on Mono. I could also add a spring or filler item to push them to the end. Both add platform branches or fake items for a purely cosmetic placement. The simpler fix is to drop the alignment setting on every affected item in both windows. The items then flow in their normal order after the tools before them, and both platforms take the same well-trodden layout path. The cost is visual: they no longer sit at the far end of the strip. Far-aligned items are also laid out from the end inward, so their order on screen probably flips once they flow normally. I still need to look at the `Items.AddRange` order for these strips and decide whether to reorder the collection so that the delete and edit buttons keep a sensible position next to the actuator tools.

The separators and `toolStripButton1` must lose the alignment too. If they stay far-aligned while the buttons they group do not, they drift to the opposite end and the grouping breaks. Some of these tools are shown or hidden depending on mode, such as the statics actuators under direct dynamics. A hidden item has no meaningful bounds, so any check has to run while the item is actually visible. Other forms in the project that use the same pattern probably deserve the same treatment. They should be searched for.

Alongside this, other Mono layout issues in the motion window get fixed as well. One is the split panel that Mono leaves collapsed when switching between the graphic panel and the other one. Another is a table layout that needs a minimum height because Mono measures wrapped labels as one line. These are separate symptoms of the same porting effort.

The test should state the user-facing property directly. For a named toolbar item, its `Bounds` must lie within `Owner.ClientRectangle`, and `Owner.GetItemAt` at the centre of those bounds must return that same item. I'll add this as a small helper in the statics tests. It should be checked on `t_acc_borrar` right after the four-bar file opens in the geometry window. It should also be checked on `t_acc_r_fijo` in the statics window after direct dynamics is selected, just before the existing test uses that tool to drive the crank. A regression then shows up as a failed containment or a wrong hit, not as a silent no-op click.